In the value-extraction methods for the grid templates, the local that holds a looked-up editor is named differently from the control ID it looks up. For example, txt_exp holds the control "txt_i_expiry_date". The names should match the control IDs so the lookups are easy to read and check across these page classes.

Right now __ExtractValues__control364 declares an ASPxDateEdit local named txt_exp. It fills that local with FindControl("txt_i_expiry_date"), and if the result is not null it stores its Value under the key "[i_expiry_date]". The behaviour is fine. The problem is that the variable name hides which control it refers to. Other extract methods have the same mismatch, such as cbo_optional4 holding "cbo_i_opt_field4" and name1 holding "lbl_name1". Someone checking that an ID string matches the template has to map one name onto the other in their head.

I will rename the local so it equals the ID string. The FindControl argument, the dictionary key and the null check stay the same, so the extracted values do not change. I am not touching the ID or the key, because the template builder and the binding expressions probably depend on them. A test should confirm that "[i_expiry_date]" still receives the date edit's Value when the control is present, and that the dictionary comes back empty when it is missing.